The report layout code that splits the page into wave panels wraps whole-number arithmetic in casts that do nothing. The extra parentheses and casts make the height calculations harder to read and hide the fact that integer division is deliberate. I want these expressions simplified, along with similar redundant casts in the neighbouring drawing code, while the printed reports stay pixel-for-pixel identical.

In the report's panel layout, `height` is declared `int`. `space` feeds into `int width = ... - 2 * space`, so it is probably an integer too, and I still need to check its declaration. That makes `(height - 3 * space) / 4` and `(height - space) / 2` integer expressions already. The surrounding `(int)(...)` casts cannot change the result: integer division truncates before the cast runs, and the result already matches what the `Rectangle` constructor and its `Height` property expect. The same pattern repeats in the initial `rcWave` and in the FZV_WDWU, FZV_DEN and FZV_TSCS cases. I'm dropping the casts rather than moving to `RectangleF` or floating-point division. Either of those would change panel sizes and where the second panel starts, and this is meant to be a readability change only.

The one real risk is a type I've assumed wrongly. If `space` were a float, removing the cast would fail to compile rather than silently change behaviour, so the build is the check. Odd or negative heights behave exactly as before because truncation toward zero is unchanged. Sibling report and chart code has the same kind of noise, so I'm tidying those casts in the same pass. A test should confirm that the computed `rcWave` rectangles for a few sample layout sizes, including ones where the division leaves a remainder, match the current values.